The rules test class carries a direct unit check that pins exact costume set-complete bonus values per class: 0.05 at class 1 and 0.2 at classes 3 and 7. This ties the suite to a balance table rather than to behaviour a player sees. The wanted outcome is that this check no longer exists, while the time-target rule checks keep working as before.

Today the rules tests call `GameManager.CostumeSetCompleteBonusVal` directly and assert exact decimals: 0.05 for class 1, and 0.2 for both class 3 and class 7. The test name says the bonus grows with the class, yet two of the three asserts show it already capped. A standalone check like this breaks whenever the balance numbers are tuned, and it says nothing about how the bonus reaches the player. Across the suite I am also dropping or folding in narrow checks. One example is the too-few-gems refusal, which moves into the scenario that buys items. Removing this test fits that trim.

I could instead update the numbers or rename the test. That would keep the suite pinned to a table I do not want to fix in tests, so I delete the whole test method. The `FindSecondsTarget` and `FindDaysTarget` asserts just above it stay as they are, and the class still closes cleanly. I still need to check whether any other test exercises the set bonus, since this test's coverage goes with it. Nothing else in this file needs to change.